The Sello-to-InPost courier converter is out of step with the rest of the solution. Related carrier code now takes its types from the DorvaTor.Model namespaces, not DorvaTor.ModelSTD. The converter still chooses the ShipX service from hard-coded numeric IDs and falls back to a standard service. Its content description also depends on a settings store that callers must pass in. The converter should build again against the current types. It should pick the service by the named InPost service values, with KURIER48 as the fallback. When the module's description template is enabled, the description should come from that template without an extra argument.

Today `Konwertuj` takes an optional `IBazaUstawien` and passes it to `GetOpisZawartosci`. That method uses the module's description template only when the store is non-null, the `OpisZawartosciZOpisuDlaModulu` setting is on, and the version feature `SelloGenerowanieOpisuZawartosci` is enabled. In every other case it joins the parts itself with `DorvaTor.ModelSTD.UTILS.Laczenie.ZlaczStringi`. The service is set by a switch on `DomyslnySerwis?.ID`. Raw IDs 100, 41 and 50 map to the three express members of `UslugaInPostShipX`, and anything else becomes `KurierStandard`.

The need comes from the surrounding code. Other carrier code now uses `DorvaTor.Model.PRZEWOZNIK...` for the FedEx, DHL and GEIS types, and this converter has to match the types and helpers the project actually provides. I am taking `GenerowanieOpisuZawartosciFactory.Get()` as parameterless, `Laczenie` from `UtilsSTD`, and `UslugaInPostShipX` as exposing KURIER48, KURIERPRIORYTET, KURIERGWARANTOWANYODBIORDOCELOWY and KURIERDOZWOLONEGOGABARYTU. The project should be checked to confirm each of these. The magic numbers in the switch are fragile in any case. The service IDs are defined by `SerwisInPost`, so comparing against `(int)SerwisInPost.X` ties the mapping to that one definition instead of a comment that lists numbers.

One option is to keep the switch and swap the numeric cases for the enum casts. I am using a KURIER48 default followed by four independent checks instead, because this makes the fallback explicit at the top. The first check sets KURIER48 again, which does no harm. I am not keeping the settings-store parameter only for the null guard. The factory no longer takes a store, so the parameter would just travel through the code unused. Dropping it also means the template path no longer depends on whether a caller happened to supply one.

There are two edge cases. First, the old code read `DomyslnySerwis?.ID`, so a missing default service fell through to standard. The new checks read `DomyslnySerwis.ID` directly, so I need to confirm that the settings always carry a default service before relying on that. Second, the description now goes through the template whenever the setting and the feature flag are both on. A caller that used to omit the store, and so always got the assembled description, will now get the template output. That change in behaviour is intended, but the callers should be reviewed for it.

Other things have to change as well. Every call to `Konwertuj` that passes a store has to lose that argument. The namespace moves in the DHL, GEIS and FedEx files have to land together with this one so the build stays consistent. The removed comment about `GetUslugiKurierskie` gets replaced by one that states the KURIER48 fallback. The `Referencja`, sender and `ZapiszDaneZrodla` logic stays as it is.

A test should feed a record through `Konwertuj` once for each of the four `SerwisInPost` values and assert the matching `Usluga`. It should also use an ID that matches none of them and expect KURIER48. For the description, it should check that with `OpisZawartosciZOpisuDlaModulu` off the joined parts still use "; " as the separator and include the product symbols when `DodajSymboleTowarowDoOpisuZawartosci` is set. With the setting and the feature both on, the output should come from the factory.